The daily objective banner misbehaves when shown again. If the caller passes the same list it passed before, the banner empties it and shows nothing. If it is called while a banner is already running, two sequences run at once. It should show what was passed each time, with one sequence running, and never touch the caller's list.

Right now the show method activates the object, calls _list.Clear() on whatever list it holds, and then assigns the caller's list to _list. After the first call _list is the caller's own object. A second call with that same list clears it before reassigning it, so ChangeBanner has nothing to loop over, and the caller has lost its data as well. Because the reference is shared, later edits by the caller also show up while the banner is cycling. On top of that, each call made while the object is active in the hierarchy starts another ChangeBanner coroutine without stopping the old one, so overlapping calls run two sequences against the same list.

The fix is to stop existing coroutines first, then clear _list and copy the new contents in with AddRange rather than aliasing. Clearing and then copying only works if _list is never the caller's object, so the assignment has to go. It also relies on _list being initialized as its own list, which I should confirm. Calling StopAllCoroutines is broad, so I should check this component runs no other coroutines. The inactive-parent branch stays as it is. Tests should cover passing the same list twice, which should still show the messages and leave the caller's list intact, and two calls in a row, which should leave only one running sequence.